The editor's reference-layer features have no tests, and they depend on turning a layer's integer index key back into its string key. Two behaviours should be pinned down. First, with a square selected and its vertices shown, Shift-clicking two corners selects the edge between them, and S followed by Return replaces that edge with a reference layer's border. Second, with a reference layer ticked in the error checker, a hierarchy error names the offending reference object, for example "Districts: D0". Both break silently if the key lookup goes wrong, so tests are needed that fail when it does.

Right now the test helper `Edit` builds a layout with one map, inserts only the given layer as the work layer, and opens an editor session on that map. No test can put a second layer on the map, so nothing exercises code that looks up a reference layer. That code is fragile. The error geo-index elements carry an integer `LayerKey`. The editor turns it back into a string key to compare with `_layer.Key` or to index `_refLayers`, and that only works if the rebuilt string matches the real layer keys. The layer prefix is being changed to "LY" alongside this, and the editor now compares "LY" plus the integer. I want tests that would catch a mismatch there.

I'll give `Edit` a params array of other layers and insert each one with `InsertLayer(other, -1)` before the work layer. Existing callers don't need to change. I insert the others first so the work layer is added last. I still need to check what position -1 gives in `ElementRoot` and which layer ends up on top. I prefer this to a separate helper because every test keeps the same layout setup and session opening.

Next I need a reference layer whose border differs visibly from the square's. `Districts` makes a polygon layer with one area over square 0. Its right side goes from (1, 0) out to x = 1.5 and back to (1, 1), and its ID is set to "D0" through `BeginSetValues` and `EndSetValues`. The bulge gives one clear point, (8015000, 50005000), that can only appear in the square if the replacement took the district's border. The same bulge also gives a district border that the square doesn't cover, which the hierarchy check should report.

For the section test (J59), I select object 0 and turn on the vertex display through `ToggleVertexDisplay`. I hold Shift by writing 0x80 into the X11 keyboard's `key_state_table`, and a finally block clears it so later tests don't run with Shift held. For each corner I move the mouse there and then send a MouseDown. Before the second click I post WM_KEYDOWN for S and for Return. I expect the replacement to run its own message loop after that click, and those posted keys have to be waiting in the queue when it does. This needs `PostedInput.Post` to accept a wParam for the key code. It gets an optional parameter that defaults to 0, so current callers are unaffected. The test checks that the bulge point is among the square's coordinates.

For the error checker test (J60), I turn the ErrorCheck tool on and tick "Districts" in `lvReferenceLayers`. Then I click `StartErrorCheck` through its `PerformClick`. I pick the one row whose text is the hierarchy error text and require its second column to read "Districts: D0". That column is only filled in if `_refLayers` is found under the rebuilt key. Using `Single` also pins that there is exactly one hierarchy row. I expect the gap between the layers to show up too, but listed without objects, so the object names on the hierarchy row are what matter. If the row turns out not to be unique, the test will say so. At the end I turn the tool off again, as the existing ErrorCheck test does.

What remains to check are the real coordinate scale and the display transform. `TransformGeoToPixel` has to land exactly on each corner, or the vertex won't be hit. Timing is also a risk. `Application.DoEvents` runs before each move so the display is current, but if the S and Return keys are consumed before the section loop starts, the test will fail for timing reasons and not because the lookup is wrong.